In the guild war fight board, the opponent's member rows show the fixed leader label where each row's place number should be. War list entries carry no guild grade, yet the member row reads the missing grade as a leader. Every row except the real guild master's should show its place on the board.

The member row decides whether it is a leader by comparing m_btGuildGrade with GUILD_GRADE_MASTER. Rows with a grade at or below the master value draw the localized label SOURCECODE_1536 instead of a rank number. Only rows with a grade above it take the other layout branch, where the fame columns are placed. War fight rows probably come with an unset grade, likely zero. If that value sits at or below MASTER, every opponent is drawn as a leader. The ordering comparison is what causes this: it assumes nothing lies below MASTER except MASTER itself.

I'll test for equality with GUILD_GRADE_MASTER in both places, so that only a true master gets the leader label. Every other grade, including an unset one, gets the rank number and the non-master layout. Keeping the two checks exact complements keeps the layout branch and the label branch in agreement. A test should load the war fight, check that each opponent row shows its place index next to its name, and check that no master label appears.